The state-text and MAP grids throw exceptions when a cell is blank or holds a non-string value. Clearing the count cell in the state-text table, leaving a MAP default-state cell empty, or having a MAP value cell that holds a number instead of text crashes the handler. The code comments already promise that an empty or null count gives an empty text list and that an empty value cell takes the row's default. Blank cells, including DBNull, should read as 0, and value cells of any type should be handled, so that editing the tables never throws.

Today the state-text handler reads the count with Convert.ToInt16(row.Cells[1].Value), and the clear-beyond-count check uses Convert.ToInt32 on the same cell. Convert returns 0 for null, but an empty string throws a FormatException and DBNull throws an InvalidCastException. A user who clears a cell in the grid can easily leave it holding "", so the comment's claim that an empty count yields 0 is only true for null. The MAP defaultState read with Convert.ToInt32 has the same gap. In the MAP value loop, the blank test casts with (string)row.Cells[i].Value. If the cell holds a boxed int, for example one the code wrote back earlier, that cast throws before the comparison runs.

I'll add one small static helper that returns 0 for null, DBNull or an empty ToString() and otherwise calls Convert.ToInt32. I'll route the count reads and the default-state read through it. Catching FormatException at each site would be noisier and would still leave DBNull unhandled. A single helper keeps the "blank means 0" rule in one place. The count stays an Int16, so I wrap the helper's result in Convert.ToInt16. For the MAP value cells I'll drop the string cast and test for null, DBNull or an empty ToString(), so numeric cells fall through to normal parsing. The read of map.numberOfElements from the MAP grid's count cell still calls Convert.ToInt16 directly and probably has the same empty-string problem. It needs a look.

A test should cover each cell kind. A count cell holding "", null or DBNull should give numberOfElements of 0 and an empty text list. A count above MAX_NUMOFELEMENTS should still be capped. The clear-beyond-count path should not throw when the count is blank. A blank default-state cell should give 0. A MAP value cell holding a boxed int should be parsed, not crash. Blank value cells should still take defaultState, and cells past the row's end should still take 0.